The WAV merge helper in the Android utilities is harder to read than it needs to be. The loop over the remaining input files uses throwaway names such as tmp and in1. The header-patching step and the header parser store values in one-shot locals (buffer1, buffer2, temp) that exist only to be passed on once. I'd like this code tidied so it reads clearly. Merged WAV output and the parsed header fields must stay exactly the same.

Today the merge copies the first input, then loops from index 1 over the rest of inputs. For each one it calls ResolveHeader, reads that file's DataInputStream into the output in buffer-sized chunks, and adds to dataLen. After that it opens the output with RandomAccessFile and patches two size fields: the 4 bytes at offset 4 with dataLen - 8, and the 4 bytes at wavHeader.DataSizeOffset with dataLen - wavHeader.DataOffset. Along the way there is clutter. tmp is just inputs[i]. in1 is a vague name for the per-file data stream. buffer1, buffer2 and temp each hold a value that is used once.

I'll pass inputs[i] straight into ResolveHeader and rename in1 to dataStream, since that says what it holds. I'll inline the two IntToByteArray calls into the rdf.Write calls, and assign ByteArrayToInt(buff) straight to header.DataSize. I'm keeping this to renames and inlining and deliberately not touching stream handling or the offset arithmetic, so behaviour stays identical. In particular, each dataStream is still closed after its copy loop, the Seek/Write order is unchanged, and DataSizeOffset and DataOffset are computed as before. Nothing outside these methods should need to change. A good test merges two or three small WAV files and asserts that the output bytes, including the patched RIFF and data size fields, match what the code produced before the cleanup.